Device date-times shown through GetString come out wrong in the afternoon: a 16:34 clock prints its hour as 04, because the default display uses a 12-hour hour. The text should show the hour on a 24-hour clock, since that is how the devices hold it.

Today the default userFormat is "dd.MM.yyyy hh:mm:ss", and in .NET hh is the 12-hour hour with no AM/PM marker. So any afternoon time loses its hour, and the test clock at 12:34 never caught it. The device formats, such as NN-hh-mm-ss-dd-MM-yy, also write hh, but for these meters it means the 24-hour hour. I want the default user format to use HH. That alone would not break the part matching, though. Parts are kept only when a user part contains a device part, and "dd.MM.yyyy HH" does not contain "hh". The whole date-and-hour part would still be kept, since it contains the device parts dd, MM and yy.

Even so, I normalise the device format to HH before splitting. That keeps the device format strings as they are, rather than editing every definition. The empty-deviceFormat path also gets HH through the new default. Callers that pass their own userFormat with hh still get 12-hour output, so I should check them. The Mercury test needs a clock after noon, 16:34:56, and should check that GetMathValueToString gives "05.01.2026 16-34-56".